On the visitors page, when I pick the Cancelled/Denied list, go to another tab, and come back, the page no longer shows the list I picked. Returning to visitors should still show the cancelled list, so users don't lose their place while moving around.

In the page code, tabView_SelectionChanged only calls RefreshTab(e.Index) and doesn't record the index anywhere. That means when the page appears again after visiting home, it probably has no memory of which tab was selected and reloads or reselects the default one. My plan is to store e.Index in a _selectedTab field as the selection changes. On reappearing, the page can then refresh and show that tab, not fall back to the first. How the page uses _selectedTab when it appears still needs checking, and also whether a "tab" query parameter overrides it.

On the test side, the helper Visitors() now navigates to "//visitors?tab=0". This pins every test to the active list explicitly, so a remembered selection from an earlier test can't leak into another one. The cancelled-list test then goes to "//home" and back to "//visitors" without the parameter. It checks that "Dev Rao" still shows and that "Ana Silva" doesn't.